The precompiled Razor view classes have built up `using` directives that nothing in their bodies uses. This adds compiler noise and ties the views to namespaces they don't need. Each generated view should import only the namespaces it actually references.

The class for the SLA escalation rules table imports several namespaces it never uses. These are Requestor.Application.Core.Authentication, Authorization, Domain and Licensing, plus RequestorWebMVC.Alerts, Components and Plugins. Other generated views have the same problem, for example the chat settings and templates views, the dashboard views, the track-time ticket view and the import view. Probably the imports piled up as code was moved around. Unused imports slow the build's symbol resolution, trigger analyzer warnings, and make it harder to see what a view really depends on. A namespace that is renamed or deleted would also break views that never used it.

I'll drop only the unused directives and leave the body unchanged. I won't remove any that are still needed, such as Requestor.Application.Core.Events, Files, Localization and Users, or RequestorWebMVC.Areas.Admin.Models, Controllers and Models. I won't rework the _ViewImports setup either, because that's a larger change. I still need to check every type the body references. Extension methods are the usual risk, since a missing namespace only shows up at compile time. The check is that the project compiles cleanly and the escalation rules table renders exactly as before.